The pages tests carry their own board plumbing: the board's COM number, flash base and sector size, a direct import of the stub's reset call, raw download and upload calls with manual memory marshalling, and a step-by-step connect sequence. More board test classes are being written for erase, upload, download, option bytes and protection, and they need the same setup. These copies will drift apart. The pages tests should use the same board access as the new suites, so that connecting, reading, writing and running an operation behave the same in every test and are maintained once.

Today `OpenBoard` in `PagesTests` does everything itself. It calls `STUB_Reset` through a `DllImport` of ATBLLIB.dll, sets the interface type to COM, and builds a `CCom` on `BOARD_COM` (3). It then asserts zero from `Open`, `SetTimeOut(5000)`, `Connect`, `GetReadOutProtectiosStatus` and `InitDevice`. `Fill` builds a sector of bytes and calls `ATBLLIB.ATBL_DNLOAD` on the bootloader handle. `FirstByte` allocates one byte of unmanaged memory, calls `ATBL_UPLOAD`, reads the byte and frees it. `RunOperation` marks the current operation as a sub-operation and starts it on the calling thread.

The new board suites need the same pieces: `BOARD_COM`, `FLASH`, `SECTOR`, `Connect`, `Write`, `Read`, `AssertDone`, plus `Firmware` and `Erased`. They get them from a shared `BoardTestHelper`, which they import statically. Leaving `PagesTests` on its private copy would mean two definitions of the port, the flash base and the sector size. It would also mean two connect sequences that could quietly differ, for example in the timeout or in whether the stub is reset first. So I point `PagesTests` at the helper as well and delete its private constants, the `DllImport`, `RunOperation` and the `System.Runtime.InteropServices` using. I keep `OpenBoard` as a thin wrapper: `BoardTestHelper.OpenCom()` followed by `BoardTestHelper.Connect(obCCom)`. The pages need the `CCom` itself rather than just the bootloader, because `FormFlashStatus` is built from it. That is why I do not use the parameterless `Connect` the other suites call.

The point that needs care is equivalence. `OpenCom` and `Connect(CCom)` should do what the old sequence did: reset the stub, open the port, set the timeout, handshake, read the protection status and init the device. I still need to check the helper against that list, particularly the reset and the `InitDevice` call. If either is missing, the pages tests would start from leftover board state. The comment about `FormConnection` closing every open COM port still applies, so a `FormMain` is still made before `OpenBoard`. I trim the summary text but keep that warning.

Address arithmetic changes shape. The old code cast `iSector` to uint and multiplied by a uint `SECTOR`. The new code casts the whole product, `(uint)(iSector * BoardTestHelper.SECTOR)`, which suggests the helper's `SECTOR` is probably an int, since the suites also pass it as a length. For the sector indexes used here the product stays small, so nothing overflows. `FirstByte` becomes a one-byte `Read` indexed at zero, so the unmanaged buffer handling lives in one place. `RunOperation` becomes `AssertDone` after `ReadoutProtect(1)`. `AssertDone` needs to run the operation to completion on the test thread and assert success, as `RunOperation` did. Otherwise the RDP warning test would read the label before protection is set.

There is nothing new to test. The existing pages tests should pass unchanged, which shows the helper sets the board up the same way. The readout-protect case is the one to watch, because the label must still read the `Info_FlashStatus_RDP_Warning` text once `AssertDone` returns.